Several map-screen behaviours are wrong, and tests should cover them. Opening the sixty-star super chest silently uses up the daily reward, so the daily chest is not offered again until the next day. A bundle set that downloads from the CDN is not the bundle the game keeps, and the log reports bundles that "can't be loaded". If a set arrives without its icons, the map should still count as loaded and the debug purge should still clear it without failing. Pausing again while the pause panel is still fading out should bring the panel back and keep it visible.

Today, when the super chest pays out, `SuperChest` writes today's date into `GamePersistence.current.lastDailyReward` just before `SaveLoad.Save()`. The super chest and the daily chest are separate rewards, so that write is a bug. I will drop it. To pin it down, the super chest test sets `lastDailyReward` to yesterday through `Day(-1)`. That makes the daily chest due on arrival, so the test probably has to dismiss it with an escape key before scrolling down. After the chest opens, the test reads the saved JSON from PlayerPrefs under "GameSave" and asserts the date is still yesterday. Reading the persisted string rather than the in-memory object proves the saved state was left alone, not just the live copy.

For downloads, the coroutines in `GameCore` fetch the icon and set requests but never take the bundle out of the `DownloadHandlerAssetBundle`. The set branch then calls `UpdateBundlesAsync()`, which probably loads the same bundle again from the cache, and Unity complains that it "can't be loaded" because it is already loaded. The fix is to store the downloaded bundle in `loadedIconAssetBundles` and `loadedSetAssetBundles` right away, and to set `bundleState` to 2 when the set arrives. The existing CDN test already checks shaders and the cache file count. I will add an assertion that the log never contains "can't be loaded", so a double load cannot creep back in.

The awkward case is a set that arrives while its icons do not. The icon coroutine logs the error and breaks out, leaving the icon slot null, yet the set still marks the map as state 2. `PurgeBundleCache` then calls `Unload(true)` on a null bundle and throws. I will make both unload calls null-conditional. I will also move `Caching.ClearCache()` to after the unload loop, because clearing a cache whose bundles are still loaded probably leaves files behind. The included-bundle error paths return early without resetting `downloading`, which would block any retry, so they need `downloading = false` too. The test builds a local CDN folder holding only the set bundle, opens the map through a file URL with debug on, triggers the load and waits until `bundleState[1]` reaches 2. It then runs debug action 6, which is probably the purge, and expects state 0.

For the pause panel, the symptom to cover is that pressing pause while the panel is still fading out after Continue leaves it hidden or half faded. The fix is not in the files I have in hand yet. The fade-out completion probably deactivates the panel regardless of a new pause, so that logic still needs a look. The test presses pause right after Continue, waits one second, and expects the paused level-select state, an active panel and a `CanvasGroup` alpha of exactly 1. It then continues and waits 0.6 seconds so the following Facebook and offerwall steps start from a settled screen.

Related fixes travel along with these. The back key moves from `GetKey` to `GetKeyDown`, so holding it acts once. The super chest fade now covers the diamond sprite. The back key change is covered by a test in another suite.

Edge cases I care about: the daily-chest test must not accidentally open the daily chest and mask the result, hence dismissing it first. The partial-download test must wait on the state rather than a fixed delay, because file-URL loading is asynchronous. The purge assertion must run with a null icon slot, which is exactly the crash path.